The constant `ShieldUp` (0.7) is documented as "how much of each colour the hurt tint keeps". It is also reused as an unrelated magic number: the swing pitch offset, the rage jitter amplitude, the look-noise speed, the guard raise timing, the leg fade and the seize release rate. Anyone retuning the hurt tint would silently change all of those too. Untangle them so each value stands on its own.

In this file `ShieldUp` appears in two spots. One is the attack swing's `loose` term, which offsets `headPitch` by it. The other is `JA`, the positional rage jitter, which scales centred Perlin noise by it times `k`. Neither has anything to do with tinting. They just happen to want 0.7. The other places across the project are the same kind of accident: guard timing, leg fade, the seize rate, head-look noise speed and a sound argument. So the name misleads, and the coupling is real. Changing the tint strength would alter the animation feel.

I could give every use its own named constant. But most of these are one-off tuning numbers with no shared meaning, so I'll write the literal 0.7f at each site. That keeps today's behaviour exactly: every value stays 0.7, just no longer tied together. Once no use remains, I'll drop the `ShieldUp` declaration from the constants block. That makes the compiler flag any reference I miss. The hurt-texture code and its doc comment change to say "0.7" directly. A test, or a quick visual check, should confirm the hurt tint colours and the rage jitter are unchanged.